The no-internet dialogs on the question (segments) screen should follow the same layout as the rest of the app. Each should show the "no internet" title and the "connect to the internet" hint together as one message, with an explicit action button and a Cancel button, so users can always back out. When loading or sending answers fails offline, the action button still says Try again. When the question set fails to load, it still says OK. The screen's free-text question check also needs to follow the renamed free-text question type so the screen still builds and free-text answers are still counted.

This activity calls DialogHelper.RetryOrCancel from three places. HandleSendSegmentsResponse retries sending the answers, HandleLoadSegments retries loading the segments, and HandleService restarts the activity or closes it when the question set comes back null. Every call passes the same five things: the activity, a title (no_internet), a message (connect_to_the_internet), one button label, which is try_again or ok, and a callback. None of them names a cancel label. The other screens are moving to a different argument order: positive label, negative label, then one message made by joining the title and the body with a newline. So these calls need to match, or they will put strings in the wrong slots.

I'll rewrite each call in that order. The positive label stays what it was, try_again for the two retry paths and ok for the HandleService path, so users see the same primary action. Resource.String.cancel goes in the negative slot. no_internet and connect_to_the_internet are joined with "\n" to form the message. The callbacks don't change. Another way would be to keep a separate title argument, but the other screens already fold the title into the message, and I want every screen to share one shape.

Two smaller things. Another part of the app now checks ChoiceType.FreeText instead of Free, so the free-text type has probably been renamed. Here, the branch that seeds a SegmentResponse from the stored Value needs ChoiceType.FreeText instead of ChoiceType.Text. Otherwise the build probably breaks, or free-text answers fall through to the choice branch. The using for EventApp.HomeUI.HomeScreenUI looks unused in this file, so I'll drop it. I still need to check that Resource.String.cancel exists in every locale, since these calls now depend on it.

A test should check three things. Going offline during load or send shows a dialog with Try again and Cancel, and the message reads as the title, then a line break, then the hint. Tapping Try again runs the handler again, and Cancel doesn't resend anything. On the null-question-set path the dialog shows OK and Cancel, and HandleService still restarts or closes the activity. A free-text segment that already has a stored Value should still be seeded with that value and counted as answered.